The launcher's update code has local variable names that mislead the reader. In the file download routine, the temporary file that receives the decompressed or directly downloaded payload before it is hash-checked and moved into place is called as if some filtering happened to it. No filtering happens. The self-update check also keeps a one-use local just to pass the executable path along. I want these names to say what the values actually are, and the code to read more plainly. Behaviour must not change: same temporary paths, same hash checks, same cleanup.

In the download routine, `tmpFiltered` is built as `destPath + ".new"`. The routine writes the gunzipped output into it when `isGzip` is set. Otherwise it equals `tmpDownload`, since that also ends in ".new" in the non-gzip case. The routine then hashes it with `ComputeSha256` when the hash was not computed during decompression. It deletes the file if `expectedSha` is empty or does not match, deletes it again in the failure cleanup paths, and finally moves it onto `destPath` inside the retry loop that catches `IOException`. Nothing along the way filters anything. The file is simply the staged result waiting to be verified and swapped in, so `tmpStaged` describes its role. In the launcher self-check, `selfPath` only forwards `Application.ExecutablePath` into `ComputeSha256`, so I inline it.

I'm doing a pure rename rather than restructuring the gzip and plain branches. The ".new" suffix collision between `tmpDownload` and the staged path in the non-gzip case is load-bearing. The plain download lands directly where the hash check and the move expect it. Changing either string would break that. I keep both expressions exactly as they are and touch only the identifier. Every use has to be renamed together: the `File.Create` in the gzip branch, the fallback hash, the mismatch delete, both `File.Exists`/`File.Delete` cleanup blocks, and the `File.Move`. A leftover old name would simply fail to compile, so the compiler catches misses.

The same naming pass applies elsewhere in the launcher, to loop variables, banner paths, button and tile flags, and save-directory locals, and those are edited alongside. Nothing here needs a new test. An existing or quick manual check should confirm that a gzip and a non-gzip update still end up at `destPath` with no ".new" file left behind. A hash mismatch should still remove the staged file.